When the player dies, the Enemy3 guard script starts a new fail coroutine on every frame while health stays at zero or below. The fail steps, including the loss ad, then run many times instead of once. A death should trigger the fail sequence exactly one time.

Right now Update in Enemy3 checks chr.currentHealth <= 0 every frame and calls StartCoroutine("OnFail") each time the check passes. Once the player is dead, health stays at or below zero, so a fresh OnFail starts on every frame. Each of those coroutines probably waits and then runs the same fail steps, such as showing the fail panel and the loss ad, so they repeat. The other guard scripts, Enemy1, Enemy2, Enemy4 and Enemy5, have the same pattern (Enemy5 with a 0.1 health threshold instead of 0) and need the same fix.

I'll add a per-instance bool, isfail, next to chk. It gets set the first time the death condition holds, and the condition also requires !isfail. I prefer this to stopping coroutines, or to a check inside OnFail, because the condition already lives in Update and a single guard there is the smallest change. It also matches how chk is already used. Each guard has its own flag, so a level with several guards still gets one OnFail per guard. A test should kill the player, wait past the fail delay, and check that the loss-ad count stays steady over later frames.